In the bill-of-materials plugin, a user without permission to read the bill-materials object hits a crash. This happens both when the settings form loads and when its changes are applied. The form should tolerate the missing object. On load it should leave the checkboxes as they are, and on apply it should write nothing.

When the form loads, it calls _editor.GetBillMaterialsObject(false) and copies ShowBlindModules and ShowRedundantBillMaterials into cbBlindModules and cbRedundant. The apply path makes the same read-only call and compares those properties against the checkboxes. Without read permission the getter returns null, so both places dereference null and throw. The existing comment already expects a null result when the modifiable object is requested and falls back to the read-only one. It never considers the read-only object itself being null.

The fix is to guard both spots. On load, I only assign the checkboxes when obj is non-null, so they keep their current state. On apply, I return early when obj is null, because there is nothing to compare against and writing blind could overwrite data the user cannot see. Tests should stub the editor to return null and check that load raises no exception and leaves the checkbox values unchanged. They should also check that apply neither throws nor requests the modifiable object.